When the express model code or the waybill number is left blank, the validation alert that pops up is garbled or reads wrong, so users cannot tell which field is missing. The alert should clearly say that the named field is required, matching how other alerts word it.

Right now the two required-field checks, for expressModelCode and waybillNum, call Language.Get with the field label key first and "Lang.Alert.Required" second. Elsewhere the template key comes first and the substituted item second. The clearest case is "Lang.Tips.ConfirmDelete" followed by the entity label in the delete confirmation. So Language.Get probably treats its first argument as the format string and the rest as fill-in values. With the order reversed here, the field label is used as the template and the required text never frames it. The fix is to swap the two arguments in both calls. I do not want to change Language.Get, since its other callers already depend on its current argument order.

I still need to confirm the signature of Language.Get and whether any other view models make the same swap. The early return after each alert stays as it is, so an empty or whitespace-only value still stops the request before it is serialized. A test should leave each field blank in turn and check that the message is the required-field text with the right label filled in.